Tests that run in a fresh load context can currently choose to keep the existing PlayerPrefs file, so saved state can carry over from earlier tests and results depend on run order. Every isolated test run should start with empty prefs, with no opt-out.

Right now `Fresh.Elsewhere` takes a `keepPrefs` flag. When the caller is in the default load context and the flag is false, it points `UNITY_PLAYERPREFS` at a new temp JSON file before loading the test into a fresh context. When the flag is true, it leaves the variable alone. Because that variable is process-wide, the fresh load then reads whatever path the previous test left behind. `prefsFile` exposes that path, probably so a test can inspect or share it. This is the leak: a kept-prefs test sees another test's saved data, and the outcome changes with ordering.

Defaulting the flag to false is not enough, since the option would still allow sharing. I would rather remove the parameter and `prefsFile` entirely, so `Elsewhere` always assigns a fresh file. Any callers that pass `keepPrefs` or read `prefsFile` need a look and an update. They probably have to write what they need within a single test instead of relying on carried-over prefs. A test should pin this down: one isolated test writes a pref, a second isolated test finds it absent, and this holds in either order.